The text screen dump for tests shows the menu state and the live sounds, but it says nothing about the heroine. Tests cannot check that tapping her plays her reaction. They also cannot check that scored seeds blossom into flowers on her horn. The screen should report her current animation and how many flowers sit on her horn.

The Look screen builder currently prints things like the paused menu and the sounds that are playing. It never looks at the heroine. She can be a RuyaInGame in a level or a RuyaInWorld on the map, and both derive from RUYA. I want to find whichever of the two exists and has an active animator. Her Animator sits in a private field _Anim, so I reach it through Inspector.Get. I report the state names on layer 0 and layer 1, because the tap reaction probably plays on the second layer while the base layer stays Idle. I also count the Flower children whose isOnHorn is set. When neither heroine is active, nothing is printed. When both are, I print the first one found and stop.

The driver also needs to tap her. The "click" command only handles buttons, so for a non-button name it should fall back to a pointer down, up and click on the GameObject found by name. The test then pins three things. At the start the screen shows "Idle / " with 0 flowers. After "click Ruya" it shows "Idle / Tapped". After scoring a few seeds, "flowers on the horn 3" appears.